The Facebook window in the postcard maker does nothing yet. The login button has no effect, the message box starts empty, and no picture is ever published. The info step already saves the card's front as tmp.jpg in the temp folder and then opens this window. Users expect to sign in to Facebook inside the window, asking for the permissions typed in the scope box. They then want to post that picture with an editable default message, see a confirmation, and have the window close.

Today btnLogin_Click, Facebook_Load and ShowSinglePictureMediaShare are all empty. PictureMessage is declared but never used, so the window shows a browser control and a message box and never acts. webBrowser1_Navigated already exists. It probably pulls a token out of the address and calls ShowSinglePictureMediaShare, but I still need to check how it finds the token and what marker it looks for.

For login I use the token flow of the Facebook OAuth dialog inside webBrowser1. This needs no server, and a desktop form can't receive a code exchange anyway. The redirect goes to the standard login_success page with "publish=1" in it, so the Navigated handler can recognise the return and read the token after it. Both the redirect address and txtScope.Text have to be URI-escaped, because the scope can hold commas. For posting, I could hand-build a multipart request, but the Facebook SDK's FacebookClient and FacebookMediaObject already handle that. Posting to me/photos with "message" and "source" is short and clear, and it needs the Facebook, System.IO and System.Collections.Generic usings. The app id stays a placeholder constant until a real one is set. Facebook_Load fills txtMessage with PictureMessage so the user can edit it.

Edge cases: tmp.jpg must exist under Path.GetTempPath() when posting happens, which relies on the info step's CreateEcard(1). A failed Post currently throws with no handling. Tests can't reach Facebook. They should check that the default message appears on load, that the login address carries the escaped scope and the publish marker, and that the photo is read from the temp folder.